When a star quest is played from its region map, the trophy series screen opens, but tapping its background does nothing. Before a mission, that tap should start the next mission in the series. Otherwise the player has no obvious way to begin the quest from that screen.

Right now the trophy series screen's setup always turns off the BoxCollider on txrBg. Background taps are meant to stay off until the sequence reaches Done or the unlock widget is dismissed. That rule suits the post-mission flow. In the pre-mission case, though, nothing ever turns the collider back on, so tapping the background has no effect. The fix I want is to set the collider's enabled state from screenState. It is on when the state is TrophySeriesScreenState.PreMission and off otherwise. This keeps the post-mission behaviour as it is, and it avoids adding a separate code path that re-enables the collider later. I'll also update the comment so it covers both cases.

For the test, I go to level selection, press regionMap1, then the trophy series button, then play mission. I check that panTrophySeriesScreen is active and that the txrBg collider is enabled. Then I tap the screen, let the engine run briefly, and assert that the loaded level is the scene of City(0).TrophySeries.GetNextMission(). Whether the OnClick handler already starts the mission in PreMission still needs a look.